Reading a typed attribute runs its conversion through a per-thread cache of runtime type pairs. The cache never changes a result, but it keeps growing on every thread, and its comments contradict each other about whether failures are remembered. Each lookup should convert its own value, with no per-thread state. A failed conversion must not affect another value of the same type.

Today `Attr<T>` returns early for a missing key, a null value or a value that is already a `T`. Otherwise it builds a `CastTypes` key from the value's runtime type and `T`, and looks it up in a `[ThreadStatic]` dictionary. It returns default only when the cached entry is false. After conversion it writes an entry only when conversion worked, so no false entry is ever stored and the early return can never fire. The cache does nothing useful. Every thread still pays for the lookups and for a dictionary that grows with each new type pair that converts. The class comment says threads "learn failures", the inline comment says only failures short-circuit, and the comment after conversion says failures are not recorded. A maintainer who "fixes" the code by recording failures would make one unconvertible string block every later string for that `T`, since conversion depends on the value.

I'm removing the cache, its accessor and the lookup, and keeping the try/catch around `TypeHelper.Convert<T>` with default on failure. I considered recording failures properly, but results depend on the value, so no per-type answer is correct. `CastTypes` may now be unused and still needs a look elsewhere before anyone deletes it. A test should read two values of the same runtime type into the same `T`, one that fails and one that converts, and check that each gets its own result in either order.